The bulk insert task configurator builds its task data through named constructor arguments that still follow the data type's old PascalCase, record-style parameter names, including the flags that record whether a field or row terminator was set explicitly. The data type's constructor now uses conventional camelCase parameter names and a different wording for those two flags, so the configurator no longer lines up with it. The configurator should construct the task data through the current constructor with every value mapped as it is today. The defaults and the explicit-terminator tracking must behave exactly as before.

Today the Configure path reads the parsed DTSX bulk insert data and builds an SsisBulkInsertTaskData using named arguments in PascalCase: DestinationTableName, SourceConnection, DataFileType, FieldTerminator, FieldTerminatorProvided, RowTerminator, RowTerminatorProvided, and so on down to CodePage. That naming matches a positional record whose parameters double as property names. The data type is probably being reshaped into a type with an ordinary constructor, where parameter names follow camelCase. The two explicit-terminator flags also get a new name, ending in Specified rather than Provided. With named arguments, every mismatched name is a compile error, so this call site has to follow.

I keep named arguments rather than switching to positional ones. There are twenty parameters here, several of them adjacent booleans (checkConstraints, keepNulls, keepIdentity, tableLock, fireTriggers) and several adjacent nullable strings. Positional passing would make a silent swap between two of them easy and invisible to the compiler. Named arguments keep each value tied to its meaning, and they make any future rename fail loudly here again, which is what I want.

The values themselves do not change. The destination table name comes straight from DestinationTableName.Value.AsString(). The optional connections, sortedData, formatFile and codePage are null when absent. dataFileType falls back to "DTSBulkInsert_DataFileType_Char". The field terminator defaults to "," through ParseSsisTerminator, and the row terminator defaults to the escaped "\\r\\n". firstRow defaults to 1 and maximumErrors to 10, while lastRow and batchSize stay nullable. The boolean options go through ParseBool. The comment above the call explains why the specified flags exist: a default terminator value alone cannot show whether the package set it. So fieldTerminatorSpecified and rowTerminatorSpecified must still come from FieldTerminator.HasValue and RowTerminator.HasValue, not from comparing the parsed result to the default. I am only renaming the argument, not the source of the value.

One edge case deserves a look. A package can set the field terminator explicitly to "," itself. The parsed value then equals the default while the flag is true. Downstream code that reads the flag under its new name has to keep telling these two cases apart. I also leave the odd trailing whitespace after the null-coalescing operator on dataFileType alone, since it has no effect.

Beyond this file, whatever else reads the old Provided properties probably needs renaming too. Candidates include the SsisBulkInsertTask itself and any SQL or script generator that decides whether to emit FIELDTERMINATOR or ROWTERMINATOR clauses. I should also check test fixtures that build SsisBulkInsertTaskData directly with the old PascalCase names. A project-wide search for FieldTerminatorProvided and RowTerminatorProvided, plus a build, should surface every remaining site.

For tests, I want one package with no terminators set. It should yield the "," and "\\r\\n" defaults with both specified flags false. A second package should set both terminators, including one explicitly equal to its default, and the flags must come out true. The other defaults are worth pinning too: dataFileType, firstRow of 1, maximumErrors of 10, and null lastRow and batchSize. One fully populated package should confirm that each boolean and optional string lands in the matching property, which guards against a mis-mapped name slipping through.